InvoiceForm's class declares a field for every static caption label (_label1, _label2, _label4 through _label53) and for the _frame3 panel. The form's logic never uses these by name, so the declarations are clutter. They also make it hard to tell which controls the code really works with. I want the class to declare as fields only the controls that code refers to. The form must look and behave exactly as it does now: same captions, same layout, same tab pages, and a clean build.

Right now the InvoiceForm partial class declares dozens of Friend WithEvents fields. Most have meaningful names, such as _referenceBox, _totalLabel, _accountLabel, _registrationNumberLabel and _paymentFrame. Mixed in with them is a group of numbered labels: _label1, _label2, _label4, _label5, _label10 to _label14, _label22 to _label24, _label27, _label33, _label40, _label43, _label45, _label46, _label52 and _label53. There is also one numbered panel, _frame3. The meaningful names belong to controls the logic reads or updates. The numbered ones look like fixed captions and a container that nothing changes after the form is built.

The need is to tidy the class, and the naming points the way. Any control the code really uses has already been given a descriptive name, like _ceeLabel or _totalLabel. The leftover numbered ones are probably pure layout. Keeping them as class-level WithEvents fields costs event-wiring overhead and hides which controls matter. It is also possible that another part of the partial class declares these same names, which would be a duplicate-declaration conflict. I need to check that when I search the project.

I plan to drop the numbered field declarations and leave every descriptively named control alone. I could rename them to meaningful names instead, but that keeps fields nobody uses. I could also switch them from WithEvents to plain Friend, but that still leaves noise in the class. Removing them outright is the cleanest choice, as long as nothing refers to them by name.

That condition is where the risk lies, and I need to check several things. First, InitializeComponent must not assign to Me._label46 and similar names. If it does, those controls have to become local variables inside it, created, configured and added to their parent there. Second, no Handles clause anywhere can name one of these fields, because Handles requires a WithEvents field. Third, _frame3 is a Panel and may be the parent of other controls, possibly the shipping address and destination boxes near it on _introTabPage1. Whatever builds the form must still create that panel, add those children to it, and add it to its tab page. Otherwise those fields end up orphaned and never appear on screen. Finally, since the class is Friend, I need to search the rest of the project for uses such as form._label2.Text or _frame3.Visible.

Other files in the project are being reworked at the same time, with field and handler renames in sibling forms and removal of unused public fields from PriceListForm. So this change should stand on its own: it touches only the declarations in InvoiceForm and whatever construction code has to follow them. The kept controls, such as _typeFrame, _statusPanel1 and _statusPanel2, keep their declarations unchanged.

For verification, the most important check is that the project compiles with no undeclared-name or Handles errors. After that, the form should open with every caption label in place and the same text as before. Both intro tabs and the corporate tab should show their contents. Anything that was inside _frame3 should still be visible and usable, including tab order through those boxes. The totals and payment group boxes should also lay out as before.